The two SQL builders in this class ignore their addAufGwWhere argument. They always filter by AufGw_ID, so anyone wanting the unfiltered, newest-first list must still pass @AufGwID and gets only one job's rows. The flag should actually control the filter.

Both methods build a select with a join on tblProto. They then append " where AufGw_ID = " plus eeAufGwPlaceholder and " order by Datum desc" unconditionally. The comment in the first method even admits that the flag is ignored and that @AufGwID must always be supplied. A caller passing addAufGwWhere false still gets a parameterised, job-restricted query. It probably fails, or silently returns nothing, if the parameter is absent. I will split the append in both places: the where clause goes in only when addAufGwWhere is true, and the order by is always appended afterwards so sorting stays unchanged. I will also rewrite the comment to say this.

Callers that pass true see identical SQL. Callers that pass false may currently add @AufGwID out of necessity. They still need a look, since an extra unused parameter is usually harmless but the semantics change from filtered to all rows. Tests should assert the exact SQL text for both flag values in both methods: with true it contains the placeholder, with false it has no where clause, and both end in the order by.